The Olap query generators no longer compile against the current MDX class library. Several FunctionName members have been renamed there, and some files now hit ambiguous SetList and Tuple references between the Mdx and QueryParts namespaces. The code needs to build again without changing the MDX it produces.

In this file the context-bound crossjoin returns an MdxFunction built with FunctionName.NonEmptyCrossjoin, wrapping firstSet and the " * " operation. That member is probably now spelled NonemptyCrossjoin in the enum, the same way NonEmpty became Nonempty elsewhere, so I rename the reference. The file imports both Pelvazo.Mdx.MdxClass and Pelvazo.Query.QueryParts. Both probably define Tuple, and SetList may now be ambiguous too. Rather than fully qualifying each use, I add using aliases: Tuple points to the MdxClass one, which is what this generator builds, and SetList points to the QueryParts one.

Other generators need the same treatment, for example MdxCount→Count, Default→DefaultMember, SUM→Sum and Strtomember→StrToMember, plus matching aliases. I still need to check whether the enum's printed names are unchanged, so that the MDX text stays identical. A test should generate a query with context and assert that the output still reads NonEmptyCrossjoin(...) in the expected form.